The web service methods on `Util`, such as `ConsultaStatus2G`, `EnviaLote2G` and `BuscaLote2G`, still throw `NotImplementedException`. Callers cannot check service status, send a batch, fetch a receipt, or get a finished nfeProc from the SEFAZ. They need to work end to end against the homologation environment.

The XML messages we send must be consistent. Every root element should carry the portal namespace and the `versao` attribute in the same way. A batch should include `indSinc` only for layouts after 2.00, whether it is built through `MontaLoteNFe` or through the NFC-e path, so the SEFAZ does not reject it for a schema mismatch.

Right now this file builds three message envelopes by hand with string concatenation: `envDPEC`, `enviNFe` in `Lote`, and `nfeProc` in `Proc`. Each repeats the same `<root xmlns="…NS…" versao="…">…</root>` pattern. The service methods I am about to implement need several more of these, including `consStatServ` and `consReciNFe`. Copying the pattern again invites a typo in a namespace or closing tag. I'd rather have one static helper that takes the root name, the version and the inner content, and route these three builders through it. Their output should stay byte-for-byte the same, because `Proc` feeds what `CriaProcNFe` returns, and a test will assert that it starts with the exact `nfeProc` namespace and `versao` prefix.

`Lote` has a subtler issue. Today `MontaLoteNFe` decides whether `indSinc` appears by passing `""` for version 2.00 and `"0"` otherwise, and `Lote` omits the tag when it receives `""`. The NFC-e path passes its own `indSinc` straight through, though. If that value is empty, a 3.10 batch silently loses the tag. If it is null, the old concatenation emits an empty `<indSinc></indSinc>`. Neither outcome is valid for the 3.10 schema.

I'll move the decision into `Lote` itself: omit the tag when `versao` is "2.00", otherwise write the given value or default to "0" when it is null. `MontaLoteNFe` then just passes null. One thing to confirm is that the NFC-e caller never passes an empty string for 3.10. Under the new rule an empty string would yield `<indSinc></indSinc>`, so that caller probably needs a check. The same caller should also take its lote id from a shared generator instead of a timestamp string.

For tests, I want `MontaLoteNFe` at 3.10 to produce a batch the SEFAZ accepts (cStat 103), with a follow-up receipt query. A 2.00 batch should go out without `indSinc` and come back with the server's own rejection rather than a local failure. The nfeProc from both the asynchronous and synchronous flows should begin with the namespaced `nfeProc` root followed directly by `<NFe`. I'll also pin the local codes 5004 for an unknown certificate and 5005 for an unreachable endpoint.